Dragging the cart doesn't follow the pointer. The cart moves one world unit for every pixel the pointer moves, so a small drag sends it far across the scene. It should move the same world distance as the pointer, and stop moving when released.

In the mouseDown branch, `DragSprite` takes `Input.mousePosition - startMousePos` and adds it to `startPos`. That offset is in screen pixels, but `startPos` is a world position, so the result is only right when one pixel equals one world unit. The code's own comment admits this. My fix is to pass both pointer positions through `Camera.main.ScreenToWorldPoint` and subtract them. That gives a world-space offset, and the cart keeps wherever it was grabbed. I could instead set the position straight to the converted pointer, but then the sprite's pivot would jump onto the pointer. Scaling by a fixed pixels-per-unit factor would break whenever the camera's size or the resolution changes.

One caveat needs a look. Both points are converted with the camera as it is now. If the camera moves during a drag (the scene has a follower), the start point is mapped with the new camera and the cart could drift. The test should move the pointer far enough to show a world-space offset, check the position after a frame, and check that it stays put after `OnPointerUp`. The walkthrough script's push also needs a much longer pointer travel to still reach the finish line.